Sorting the content tree by module project breaks when a folder lies outside any module: the comparer fails instead of ordering it. A path that stops at a module folder, with no project folder below it, also makes module lookup fail rather than report "no module". Both cases should give a sensible result: such folders sort by name, and the lookup returns null.

In the module-project comparer, the comparison result is held as a nullable int. When the first node's directory has no Module, the null-conditional call yields null. That null is not equal to 0, so the code goes on to read .Value and throws. The fix is to coalesce the result to 0, so the comparer falls through to the DisplayName comparison. I prefer that over adding a separate null branch. It keeps one path and matches the comment, which I am updating to cover the no-module case. In ModuleInfo.Create, the project directory is split and element 1 is read without checking the count. A path like FenveLioRD\Module\Sales therefore fails with an index error. Returning null when fewer than two parts exist fits the documented meaning of null.

The tests need to pin both behaviours down. ModuleInfo.Create on ModulePath("Module", "Sales") should return null. A directory node under Root\Other, which probably has no module, should compare before a node named "E" by name alone, so the result must be negative rather than an exception.